The segment-overlap and point-on-segment logic in the Line class is hard to follow because of its local names: values called p1value through p4value, flags called coran1 and coran2, and temporaries like tempVector and tempPointSecond say nothing about what they hold. Anyone checking the collinear intersection code has to trace every branch to learn which value is a minimum, which is a maximum and which segment it belongs to. The names should state their meaning, so the overlap and containment checks read correctly at a glance. Behaviour must not change, since callers depend on the current results.

When the two lines are parallel and their distance is below e, the intersection method treats them as possibly overlapping collinear segments. It projects both segments onto one axis: y when m is float.PositiveInfinity (a vertical line), x otherwise. For each segment it sorts the two endpoint coordinates into a smaller and a larger value. These land in p1value/p2value for this line and p3value/p4value for l. Then coran1 and coran2 test whether the intervals overlap, and if either holds it adds a placeholder Point(0, 0) to intersections. The comment says callers use the count, not the coordinates.

The logic is fine, but the names hide it. p1value reads like "a value from p1", yet after sorting it may come from p2. p3value and p4value give no sign they belong to the other segment. coran1 and coran2 explain nothing. So I'm renaming them to thisMin, thisMax, otherMin and otherMax, which is what they actually hold. The two flags become otherStartsInThis and thisStartsInOther. The first is true when otherMin lies in [thisMin, thisMax]. The second is true when thisMin lies in [otherMin, otherMax]. Together they cover every overlapping case: whichever interval starts later starts inside the other.

The same naming problem is in the point-on-segment check. After IsOnExtendedLine(p) passes, it sorts the segment's endpoints on the same axis into p1value and p2value and tests pvalue against them. Here p1value sits right next to the fields p1 and p2, which makes it even easier to misread. segMin and segMax fix that. I'll keep pvalue, since it clearly means the point's coordinate. In CreateParallelLine, tempVector becomes offset and tempPointSecond becomes endPoint. I'll leave tempLine, because it is returned on the next line and is clear enough.

I'm keeping the sorting branches as they are and not collapsing them into Mathf.Min/Mathf.Max calls. That would also read well, but it changes the statements as well as the names. I want a change whose review is only "is every use renamed consistently". Every comparison operator and its operand order stays exactly as it is. That keeps the inclusive >= and <= bounds intact, so segments that only touch at one endpoint still count as overlapping. The axis choice on m == float.PositiveInfinity also stays the same. The Russian comments stay, and so does the English comment about intervals along y or x.

The renames are all local variables, so nothing outside these methods needs to change. No signatures or fields are touched. The compiler will catch any name I miss, because the old names will be unresolved.

To lock in behaviour, tests should cover collinear overlap for both a vertical pair and a non-vertical pair. They should include the case where one segment contains the other, the case where they only touch at an endpoint, and the case where they are disjoint along the axis. In each case, check the count added to intersections. For the containment check, test a point at each endpoint, a point strictly inside, and a point just past either end on the extended line, for both vertical and non-vertical segments. For CreateParallelLine, check that the result starts at head and ends leng units along lineVector's direction.